Two regressions need test coverage. After reviving with a rewarded video, coins the puppy already collected stay invisible for the rest of the run, so the revived run looks wrong. And when the pet falls a second time, it keeps the speed it had when it last landed instead of starting from rest, so it drops far too fast. Tests should catch both.

ReviveWithVideo now checks only that the death panel and puppy collider are off, the shield and gameplay are on, the ad was watched and life is reset. Nothing checks the coins. The revive code turns the panel and animator back, but it probably never turns coin MeshRenderers back on. I'll have the script show coin2 after the revive and assert that its first show contains "MeshRenderer on". That pins the fix, which re-enables every "coin"-tagged renderer at revival. PetFallsToTheGround waits 3 seconds and checks that the pet lands near y=1. It never makes the pet fall a second time, so the stale fallvelocity in groundpuppy, kept from the last landing, is never exercised.

The harness needs a way to pull the ground out mid-run. I'm adding an "off" script command that deactivates a found object as an input. The test can then wait 3 seconds, show the pet, take the ground away, wait 0.5 and show it again. With velocity reset when the pet leaves the ground, it should move about 0.03 in the frame the ground goes and 0.24 after that. I'll assert y near 0.725 with a 0.02 tolerance, which a carried-over speed would overshoot. The extra half second of falling raises the "not grounded" count, so that range moves from 55–65 to 85–95.